Equality checks on the Max wrapper objects (Modifier, IView, ICamera, Output, Pipe, Fragment and the other wrappers) decide identity by comparing hash codes. Different native objects can end up with the same hash code, so unrelated wrappers may compare equal. Two wrappers should be equal only when they wrap the same underlying native object, consistently across all wrapper types.

Today each Equals overload, both the object one and the typed ones on Modifier, compares `GetHashCode()` on this with `other.Implementation.GetHashCode()`. A matching hash code does not mean the same object. Hashes can collide, so two different native objects may be reported equal. This breaks set and dictionary lookups and any identity check callers make. The value that really identifies a wrapper is the native pointer it holds. So I compare `((INativeObject)this).NativePointer` against the other side's `Implementation` cast with `as INativeObject` and read through `?.NativePointer`. If the implementation is not an INativeObject, the null-conditional gives null and the comparison is simply false instead of throwing. The existing null guard for `other` stays in place.

The same pattern is copied across many wrapper classes, and some of them return through a byte conversion, so every copy needs the same rewrite or equality will behave differently from type to type. GetHashCode itself may still need a look to make sure it matches the pointer-based equality. A test should pin down three things: two wrappers over the same native pointer compare equal, wrappers over different pointers do not, and an implementation that is not native yields false.